The test suite's classes and helpers are named after the numbered "parts" they were written in: Part01Db, Part09Office, Part09T, Part10Staff, the "Part09" collection, and test classes such as Part10StaffJobsTests. These names say nothing about what is being tested. A reader has to open several files to learn that Part10Staff is an office with a subject, or that Part09T holds table assertions. I want the tests and fixtures renamed after what they cover, here the staff service and teaching plan tests and their fixture, so the suite can be navigated by subject. Test behaviour must not change.

This test class covers several areas. It checks leave grants that replace earlier grants when saved again, increments, promotions, staff list filters, downloaded punches with LOP marking, lesson plan chapters, sessions conducted, and the teaching plan. Its name, Part10StaffJobsTests, does not describe any of that. It sits in the "Part09" xUnit collection and inherits Part09T. It builds its data through Part10Staff, and it talks to the database through Part01Db.Tbl, Table, Int and Exec. The promotion test also calls Part09Office.Check directly. Every one of these names points to a place in a sequence of parts, not to a purpose. That is the whole problem. The code works, but it cannot be read without first learning what each part number stands for.

The fix is a naming pass across the suite. The class becomes StaffServiceAndTeachingPlanTests. The base it inherits, which supplies Ok, Eq, One, Has, D and I, becomes TableAssertBase. The collection becomes "StaffOffice". The fixture becomes StaffWithSubject, and the office it wraps becomes StaffAndBooks. The database helper becomes TestDb. I could have merged or restructured the fixtures at the same time. I'm keeping this to renames so that every test body keeps doing exactly what it does now, and the rename can be reviewed mechanically.

The collection name needs care. xUnit matches the collection attribute string against a collection definition somewhere else in the project. If the definition keeps "Part09" while the test classes say "StaffOffice", xUnit quietly creates a new, separate collection. The tests would then run in parallel with the ones that share the office data, and that parallel running is what the collection exists to prevent. So the definition class must be renamed to "StaffOffice" at the same time. The sibling classes, which become AccountsAndPayrollTests and StaffPayTests, must move to the same name. I still need to check where that definition lives and that nothing else refers to "Part09".

Beyond this file, the fixture class has to change. Its doc comment should describe it as the staff office (StaffAndBooks) with a subject of the branch, instead of "Part 10's fixture". Its subject, leave type and Dispose code should call TestDb. The old Part09Office class, the Part09T base and Part01Db itself have to be renamed wherever they are defined. Every other test file that uses them has to follow, probably including earlier parts that use Part01Db heavily. Helper method names such as Tbl, Int, Exec, Table and Suffix, and Check on the office, stay as they are. Only the type names move, so the call sites change in just their prefix.

One edge case concerns the test in this file that saves punches. It rewrites tblDownloadDate and restores LastDownLoad in a finally block. It is only safe because it runs serially with the other tests in its collection. That is one more reason the collection rename has to be consistent everywhere. Dispose in the fixture also deletes by department and by subject, and that logic must stay untouched.

As for verification, no new test is needed. The evidence is that the project still compiles with no lingering Part-prefixed references. The same facts should pass: leave replacement and adjustment, the promotion round trip, the status filters, the 510-minute work duration, the lesson plan, the sessions, and the teaching plan. The test discovery output should show them under the new class and collection names, with the StaffOffice tests still running serially.